The head UI keeps two copies of the speech bubble state. The bubble text and hide time are held in separate UESHead fields and also on the bubble widget itself. I want one source of truth, so that the test checks what the bubble actually shows and when it hides.

Today UESHead.BubbleText writes the content and hide time into m_szBubbleText and m_fBubbleHideTime, and then copies them onto _Bubble._BubbleText.text and _Bubble._BubbleHideTime. Only the widget's values are what the player sees. The mirror fields are bookkeeping, and they could drift if anything else touches the bubble. The represent test asserts against those mirror fields, so it would still pass if the widget were never updated. I'm dropping the two fields and computing Time.time + nDuration straight into _Bubble._BubbleHideTime. Other code may still read the old fields, so that needs a look.

In the test, the BubbleTalk event with "Over here!" and "5" should now assert on npc._HeadTextUI._Bubble._BubbleText.text and _Bubble._BubbleHideTime. The test compares against Time.time + 5f. That only holds if time does not advance between the call and the assertion, which the current test already relies on.